The wishlist part of the Module1 interop layer no longer builds cleanly alongside the rest of the project. Its reference to the artist-browser data model still uses the old namespace. Several native declarations carry attribute flags that the rest of the codebase is dropping. A couple of declarations are probably redundant within the partial class. The wishlist's minidump-type helper also has a name generic enough to clash with other parts of Module1. I want this file brought in line with the other Module1 and PodcastsModule parts so the whole assembly compiles and behaves as before.

Module1 is a partial class spread over several files, and this file holds the wishlist pieces. It imports Wishlist and the artist-browser data model through the ArtistBrowserDataModel namespace. It declares a block of extern methods: GetStringBuffer, FreeArray, xmlFreeDoc, WishListAddTrack, InsertStringAt, the status-dialog and skin helpers, and AreStringsEqual. Most of these are marked with MethodImplOptions.Unmanaged, sometimes combined with PreserveSig. A few real kernel32 imports, such as MultiByteToWideChar and WideCharToMultiByte, use proper DllImport attributes. Further down, a helper reads a "MiniDumpType" setting through aip with a default of 324 and casts the result to _MINIDUMP_TYPE. That helper is called GetMiniDumpType.

The project is being cleaned up across all Module1 and PodcastsModule parts. The Unmanaged flag is being dropped everywhere. In the other files, the DllImport attributes with an empty library name are going too. This file has to follow the same rule, or its declarations will be the odd ones out. Where PreserveSig is combined with Unmanaged, I keep PreserveSig alone. Where Unmanaged stands alone, I drop the whole MethodImpl attribute. SuppressUnmanagedCodeSecurity and the MarshalAs return and parameter attributes stay exactly as they are. The kernel32 DllImports for MultiByteToWideChar and WideCharToMultiByte are real library bindings, so I leave them untouched.

Two declarations go away entirely: the kernel32 import of AfxThrowInvalidArgException and the AllocateArray extern. Because Module1 is partial, any member declared identically in another part is a duplicate-member compile error. These two are likely either declared elsewhere already or unused. I still need to search for callers of both names across all Module1 files before deleting them. AfxThrowInvalidArgException also looks like an odd thing to bind to kernel32, which is another reason not to keep that binding here.

The artist-browser types have moved to the BelsaTra.ArtistBrowser namespace. I update the using directive rather than fully qualifying each use. That keeps the rest of the file unchanged. I also need to check that nothing in Wishlist or BelsaTra.ArtistBrowser introduces an ambiguous type name that ArtistBrowserDataModel didn't.

The minidump helper gets a wishlist-specific name. A plain GetMiniDumpType on a class split over many files is an obvious collision point, and another feature's part may well declare its own. Renaming this one is less invasive than reworking the other. Its body stays the same: same key, same default of 324, same cast. Every caller of the old name in the wishlist code has to be updated, and I'll grep the whole project for it. I'll also check reflection or string-based lookups, though those are probably absent.

For verification, the main check is that the full assembly compiles with no duplicate-member or unresolved-type errors in Module1. A focused test should confirm that the renamed helper returns the configured value when "MiniDumpType" is set and 324 when it isn't. A smoke test should confirm that the wishlist add-track path and the status-dialog skinning still reach their native implementations once the MethodImpl attributes are trimmed.